When a user uploads a biodata file, several things go wrong. If the upload or the database write fails, the app either crashes or shows "done" anyway, with an empty link saved to the profile. Uploaded files get short random names, so two users can overwrite each other's files. Saving the biodata also quietly resets the account's creation date to today. The stream opened from the picked file is never disposed. The upload should keep the original creation date, give every upload a name that won't collide, and show an error on failure instead of reporting success.

Right now the handler calls StoreImages with f.GetStream() and never disposes the stream. It then looks up the current user by App.id and rewrites the whole Users record with PutAsync. All fields are copied over except future1, which takes the new URL, and dateOfCreation, which is set to DateTime.Today.Date. So every biodata upload makes the account look newly created. StoreImages builds the object name from Random.Next(100, 10000) plus an extension, which leaves only a few thousand possible names, so two uploads can easily land on the same name. Its catch block is empty, so a failed upload returns whatever imgurl holds, probably null. The caller then writes that as future1 and tells the user it worked.

My fix has four parts. First, StoreImages rethrows instead of swallowing the error. Second, the caller wraps the upload, the lookup and the PutAsync in one try/catch, so any failure shows "Error Occured" and never reaches the success alert or PopModalAsync. I don't want StoreImages to return a sentinel that the caller has to check, because the other pages that upload are also moving to catch exceptions at the call site. The progress-bar reset stays after the try block, so it runs on both paths. Third, the stream is opened in a using block around the upload. Finally, dateOfCreation is copied from db.Object like every other field.

For naming, I'll use Guid.NewGuid().ToString("N") as the base. I'll lowercase the incoming name so ".PNG" or ".PDF" still match the extension checks. I'll also default to Path.GetExtension(name), so a type outside png/jpg/jpeg/pdf/doc keeps its own extension and doesn't end up with an empty name as it can today. The existing mapping stays as it is: images become ".jpg", and anything containing ".doc" becomes ".doc", which includes ".docx". Lowercasing also means the matching no longer depends on the extension's letter case. One edge case remains: if no user matches App.id, db is null and the dereference throws. That now falls into the new catch instead of crashing the page.

A test should cover four things. A failing upload must show the error alert and leave future1 unchanged. Two uploads must get distinct names. An upper-case extension must still map correctly. The stored dateOfCreation must survive an upload.